The upgrade page's activation block holds its two services in locals named `sssDfu` and `sss`. These abbreviations say nothing about what each service is, and they look so alike that they are easy to mix up in the error and completion handlers. Both handlers look up devices on one service and subscribe to the other. I want the locals renamed to descriptive names that match the roles of IShadowSenseDeviceDFU and IShadowSenseService, and the fluent chains re-indented to line up with the new names. Behaviour must stay exactly the same: same subscriptions, same exit codes, same messages.

In WhenActivated, the page resolves two services from Splat.Locator. It keeps the IShadowSenseDeviceDFU in `sssDfu` and the IShadowSenseService in `sss`. It sets Upgrading to true, then subscribes to three observables on the DFU service, each observed on RxApp.MainThreadScheduler and disposed with the activation. The progress subscription copies batch, device and step percentages and the activity strings into properties. The error subscription sets ExitCode to 31 and builds a slave or master message depending on whether SlaveId is non-negative, showing the slave one-based. It records the error result, clears Upgrading, and replaces CurrentDevice through `sss.GetDevice(e.DevicePath, false, ConnectionType.UB_100)`. The completion subscription sets ExitCode to 0, records success, clears Upgrading, and calls GetDevice with true. After that, LaunchUpgradeAsync is started and forgotten.

Nothing here is broken. The trouble is that `sss` and `sssDfu` are cryptic, and it takes a second look to see that GetDevice is on the general service while the observables are on the DFU one. I'll rename them `dfu` and `shadowSenseService`. Giving the DFU local the short name is fine, because it is used only within the activation block for the subscriptions and the launch, and that context makes it clear.

The subscriptions use a fluent style where each `.Subscribe` is aligned under `.ObserveOn`, and that column depends on the length of the receiver name. Since the names change length, I'll re-indent all three chain bodies so they keep lining up. That makes the edit look bigger than it is, but leaving them misaligned would be worse. I considered turning the chains into a leading-dot style that doesn't depend on name length, but that is a formatting change beyond this task, so I'll keep the current style.

I need to keep everything else exactly as it is. The order stays the same: Upgrading set first, the subscriptions made before the launch so early events aren't missed, and the launch last. The comments about exit code 31 versus 0, the one-based slave numbering and the CurrentDevice replacement stay word for word. The `false`/`true` arguments to GetDevice stay on their own handlers; mixing those up while re-indenting would be an easy slip. The SlaveId >= 0 boundary and the `+ 1` stay as they are. The empty Disposable.Create at the end stays too, even though its purpose is unclear.

Both names are locals inside the lambda, so no other code refers to them and nothing else in the project needs to change. I'll still search the file to make sure no leftover `sss` reference remains, since the compiler would catch it anyway but a clean search is quicker.

Tests should lock in the behaviour rather than the names. Using fake services in the locator, an error with SlaveId 0 should give ExitCode 31 and the "ErrorUpgradingSlave" text with slave 1. A negative SlaveId should use the master message. Completion should give ExitCode 0 with a success result. CurrentDevice should come from GetDevice with the event's path and the matching boolean in each case. Upgrading should be true after activation and false after either outcome.